The consent form's "OK only once ticked" behaviour is tested twice: once in a standalone test and again through a shared helper in another test class. The duplicated coverage should be consolidated so the disabled-until-ticked check lives in a single place.

Right now ConsensoPazienteAcceptsOnlyOnceTicked builds a frmConsensoPaziente against an unreachable local endpoint and shows it. It asserts that pictureBoxOk starts disabled, ticks checkBoxAccetto, clicks OK and expects DialogResult.OK. The other test class already has an Accept helper that ticks the box and clicks OK whenever a flow needs the consent form. So the click path is exercised in two places, and the initial-disabled assertion and the DialogResult.OK assertion are unique to the standalone test.

I'll move that assertion into Accept: assert that pictureBoxOk is not enabled before ticking. Every flow that goes through consent then checks the gating for free, and I can drop the standalone test from this file. The DialogResult.OK assertion goes away with it. I should confirm the callers of Accept still observe the form closing with OK, probably by the flow continuing. Any caller that reaches Accept with the button already enabled would now fail, so I'll check that Accept is only called on a freshly shown form.